The wardrobe's pro dancer panel cannot be driven end to end in the test environment. Upgrading a partner with gems works in principle, but buying another pro has nowhere to go. The pro's info canvas is only an empty placeholder with no text, no free or paid buttons, no cost label, and none of the purchase confirmation panels. The pro inventory IDs also do not look like the ones the server sells. I want a test that covers upgrading Alonzo and buying Marco with gems through the server.

Right now the wardrobe scene builder creates the ProDancerInfoCanvas under "ProInfo" as a bare child and assigns it to m_infoCanvas. The canvas has none of the fields it reads: the root and UI objects, the canvas group, the info text, the free and paid objects with their buttons, the paid cost text, and the panel data object. Tapping a pro a second time probably finds nothing to show, and a paid purchase has no confirmation flow. The character customisation builder also gives the pros inventory IDs like "PRO_MARCO". The server-side inventory key I want to check is "PRODANCER_MARCO", so I am switching all three pros to the PRODANCER_ prefix.

I will build the info canvas as a proper hierarchy: Root, which starts inactive, then UI, with Info, Free/FreeButton and Paid/PaidButton plus Cost. Under the pros object I will add a purchase-panels holder containing BuyConfirmation, NotEnoughCurrency and PurchaseFailed panels, each with a PurchasePanelsHelper. Each panel's confirm button is wired to MakePurchase and its close button to ClosePanel. The matching PanelData subclass sits on the holder and points at the panel. I am making that builder public because other scenes probably need the same panels. Building real UI, rather than stubbing the purchase call, keeps the actual click path under test.

The test gives the server 200 starting gems. It checks that the list shows ALONZO and MARCO and that there are no bonus moves yet. Clicking Alonzo's upgrade should give 2 bonus moves in FullDanceTraining. Tapping Marco twice should show "80" as the cost, and the paid button then buys him. Afterwards the pro name reads "Marco". Under the server lock, the single profile should have 200−30−80 gems, ProDancerID "MARCO", and one PRODANCER_MARCO in inventory.